The payroll screens have no automated coverage. The payslip window needs a check that it lists the people on a payroll list and that the "only those who agreed to e-mailed payslips" box filters that list. Printing a payslip must carry the chosen person's e-mail address and correct component lines and total. Mass mailing must stay behind its function licence. The ZUS RIA export must write one document for each person who left, including how the contract ended, and must skip people still employed. These paths feed payslips and ZUS filings, so a silent regression costs real money and fines.

The test file already drives forms from the TellaTra assembly through reflection helpers such as Field and Call, and it reads protected members of F_PrintFR (TemplateName) by reflection. I am extending that same pattern to the payslip window, F_PL_ZalvobexWyplat, and to the ZUS RIA export window. I am not adding a separate harness. The payroll data is plain SQL, so each test clears the tables it touches and inserts a small, known world. That keeps earlier tests from leaking rows into the grid counts.

For the payslips, a shared builder creates one payroll list in unit 1 and two employees on it. Nowak has an address row with Wysylka set to 1 and a PESEL. Kowalska has Wysylka 0. Nowak gets two salary components, ZAS 5000 and ZUS -685.50, and the components get readable names in kdsSkladnikiPlac. I date the list in the current year and month because the window probably opens on the current period. A fixed date could leave the grid empty for reasons unrelated to what I want to test. The builder returns the list's Guid so the print test can compare it with the identifier handed to the print form.

The first payslip test pins three things. Ticking chbWysylka shows only "Nowak Jan" in the Osoba column, and unticking it brings back both rows. With the binding position on Nowak, PrintIt opens exactly one F_PrintFR whose CurrTextID is the list's Guid and whose MailToAddress is jan@example.com. The report data for that payslip is a single row with Razem 4314.50 and Skladniki reading "Wynagrodzenie zasadnicze: 5000.00", a newline, then "Składki ZUS: -685.50". The exact string matters because it checks the amount formatting, the order of the components, and that names are used rather than symbols. I switch CommonInfo.LoginType for the print call and restore it in a finally block so that the shared static state does not affect other tests.

The second test keeps the default login and calls PrintIt once more. Here I only assert the outcome that users see. An F_LicFunctionActivator titled "Aktywacja funkcji ZalvobexMassMail" comes up. When it is cancelled, no print form is left open. A timer answers the dialog, because PrintIt blocks on the modal dialog.

The ZUS RIA test is the most fragile because it goes through a real save dialog. Nowak has a DataZwolnienia and a position row that ends with the WYP method, which carries KodZUS and PodstZUS and a legal basis text. Kowalska is still employed. kdsParametry supplies the company NIP written with dashes. A timer answers any message box that exposes the msgbox_text field and records its text. When the "Zapisz do XML jako..." dialog appears, the timer types the temp file path into the editable combo and clicks the dialog's accept button. To find that combo I need a small recursive walk over the child controls, because it is nested. I add a 60-second guard that closes stray windows so that a hang fails the test instead of blocking the run.

The assertions are these. The only message is "Wyeksportowano plik KEDU RIA, liczba dokumentów RIA 1". The XML contains Nowak's PESEL and not Kowalska's. It carries the legal basis text. It writes the NIP as digits only, 5260000000, which checks that the dashes are stripped. I delete the file before the run so that a stale export cannot pass the test.